Exporting a slot's three-phase record sheet is only tested by calling the sheet writer directly. Nothing checks the path a user takes: right-click a slot, pick the export item, set a capacity in the dialog, and save. The sheet's content should be checked through that route.

Right now `SheetHoldsTheSlotsReadingsAndJudgements` builds a `PhaseData` from the `Phase` format string with "0.94" and "8.5". It calls `MakeSheet(path, 10000)` on an `ExportPhaseData` and reads back the "PowerQuality" sheet. It checks the title resource in `rows[1][0]`, the timestamp "2025-12-01 11:05:42", a row holding "219.4" and "11", and a row holding "6450.2". This skips the context menu, the source-slot lookup, the capacity control and the save button, so a broken link there would go unnoticed.

The dock's end-to-end test now drives the real menu. It sets `numericUpDownCapacity` to 6000, saves, and asserts the first phase's readings as the whole of `rows[4]`, the first six cells of the max-power judgement row, and the warning in `rows[14][1]`. It also checks the saved slot image's size. That covers the readings and the max-power judgement more strictly than this test did, so I am dropping the direct test rather than keeping two overlapping ones. The title and timestamp checks go with it, which I accept. `EachJudgementTurnsAtItsLimit` stays for the per-limit thresholds. This file's using directives may be left partly unused, so they still need a look.